A brand-new pilot starts with no active licences, so passing the first licence's exam never unlocks that licence. A new player should begin with every licence that costs no points already active. That way the tutorial's exam unlocks its licence as intended.

Today GetPlayerStatistics returns a bare new PlayerStatistics when nothing is stored under the player's prefs key. Its ActiveLicenses list is probably empty, so the unlock path never sees the first licence as active. I plan to keep the stored-JSON branch untouched. In the empty case I build the statistics and add each licenseSet from GameConstants.MainConstants.LicenseConfigs whose poitsToUnlock is at most zero. That field name is odd, but I use it as it stands.

I am not seeding this in the PlayerStatistics constructor. That class probably has no business reaching into GameConstants, and JsonUtility may run the constructor before overwriting fields. I also don't save the seeded statistics here; the first UpdateStatisticsForPlayer stores them.

Existing saves are left as they are. Once the tutorial licence can unlock, the mission board tests need a pilot who has already passed it, so no licence pop-up appears before the board. A test should check two things: a fresh player's ActiveLicenses holds exactly the zero-point licences, and stored statistics load unchanged.